The expiring cache can lose items when adds and the expiry sweep overlap. An item added to a bucket just as the sweep empties it can land in a bucket that is then dropped from the bucket table. That item never expires, yet stays in the id index. Large per-item timeout values also overflow when the expiry slot is computed, so items go into the wrong slot. After Shutdown the timer keeps firing, because ClearAll restarts it. Every added item should expire on time, large timeouts should be handled correctly, and Shutdown should leave no timer running.

Today AddItem looks up or creates the TimeBucket for the item's slot under bucketsLock, then releases that lock and takes the bucket's SyncRoot to insert the item into o.Items and itemsById. The sweep in TakeExpired drains a bucket under its SyncRoot and records the remaining count in aa. It releases SyncRoot and, if aa was zero, takes bucketsLock and calls buckets.Remove(z.Key) unconditionally. The comment there says this keeps the locks one at a time.

That gap is the bug. An AddItem can get the bucket reference from buckets, lose the CPU, and let the sweep drain that bucket and remove it from the table. AddItem then adds the item into a TimeBucket that nothing will ever sweep again. The item sits in itemsById for good and never expires. The sweep has a second window of its own: between reading aa == 0 and taking bucketsLock, an add can refill the bucket, and the sweep still removes it.

I want to close both windows without making the sweep hold both locks while it drains. In AddItem I keep bucketsLock held while I take the bucket's SyncRoot and insert, so a bucket found or created in the table is filled before anyone else can look at the table. In the sweep, removal goes under bucketsLock and then z.SyncRoot, and happens only if z.Items.Count is still zero. Both paths then take the locks in the same order, bucketsLock before SyncRoot, which is also the order ClearAll uses. So there is no deadlock. The draining step itself still takes only SyncRoot. I also fix the ClearAll summary, which currently says AddItem never nests these locks; after this change it does.

A simpler option is to take bucketsLock around the whole sweep. It would serialize every add behind each expiry pass, so I would rather pay a short nested lock in AddItem and one recheck per empty bucket.

Separately, the slot computation multiplies e.GetSampleCount() by 10000 before widening to long. Probably the result overflows the narrower type for large values, which gives a wrong or even past slot. Casting to long first keeps the arithmetic in 64 bits. Values that fit today give the same result, so the example in the comment (500 adding 5 slots at 1000000 ticks per slot) still holds. Shutdown sets paused and stopping, signals, and calls ClearAll, which by its own summary ends with the timer running. So the timer has to be disposed afterwards, and I update Shutdown's summary to match. I still need to check whether anything, such as the IntervalSeconds setter, touches the timer after Shutdown, since that would now hit a disposed object. The sibling timeout monitor has the same shape and gets the same treatment: holding the list lock through Push, rechecking before removing a bucket, the long cast, and disposing its timer.

Tests should run many concurrent AddItem calls into the slot the sweep is currently draining. They should then check that every item is eventually returned as expired and that itemsById ends up empty. One case should use a timeout large enough to overflow 32-bit arithmetic and check that the stored slot is in the future by the expected amount. Another should check that after Shutdown no further timer pass runs.